Messages queued in the message box don't appear at the right time. A message added while another is already on screen is delayed as if every queued message still had its full time left. Each queued message should appear as soon as the one before it finishes, plus the short gap.

Right now `ShowMessage` sets its delay by summing `MessageTimer + 0.1f` over everything in `Messages`, then calls `Invoke("Show", delta)`. That sum doesn't account for time already elapsed. If a message has been on screen for most of its timer, the next one still waits the whole timer again. Depending on when entries leave the list (probably somewhere around `Show` or the hide step, which still needs a look), the computed start can also drift from when earlier messages actually finish.

Instead, I'll keep one absolute time, `freeAt`, for when the box becomes free. A new message starts at the later of `Time.time` and `freeAt`. `freeAt` then moves forward by `timer + 0.1f`, and the delay passed to `Invoke` is that start minus now. This no longer depends on how or when the list shrinks. With an idle box, the delay is zero because `freeAt` is not later than `Time.time`. `Show` still reads `Messages[0]`, so the queue order has to match the invoke order. A test should enqueue a message, wait partway through it, enqueue a second one, and check that the second appears right after the first's timer plus the gap, not a full timer later.